Coins on screen never spin. Their visibility callback is empty, so nothing tells the scene's gold animator which coins should be animated. Visible coins should spin, and a coin that is recycled from the pool should stop being animated.

Right now OnBecameVisible does nothing, so the scene's GoldAnimator never learns which coins exist. The reset path that runs on reuse only clears the MagneticMaterial state. I'll look up the animator with FindObjectOfType when the coin becomes visible, cache it, and call RegisterGold(this). In the reset path, which already clears the magnet pull before reuse, I'll call UnregisterGold(this), so a pooled coin doesn't keep getting driven after it's put back. Injecting the animator the way configurationChangedSignal is provided would be tidier. Looking it up on visibility is simpler and works even if the animator is created after the coin.

There are edge cases. If the scene has no animator, both calls must be skipped, so I'll guard for null. FindObjectOfType runs every time a coin becomes visible. That is probably acceptable, but it costs something. Coins also stay registered after they leave the screen, because there's no OnBecameInvisible counterpart. I'll need to check that RegisterGold tolerates the same coin being registered twice. A test should show that a coin registers on becoming visible, unregisters on reuse, and does nothing when there is no animator.